The background loop that rebuilds the microphone recognition client every 30 seconds keeps the freshly created client in a local called `temporary`. The name says nothing about what the object is, which makes the refresh logic harder to follow. The behaviour should stay exactly the same.

The loop sleeps 30000 ms and then creates a new short-phrase "fr-FR" microphone client. It attaches the partial-response, final-response and conversation-error handlers to it, waits while `MicroRecoInUse` is set, and then sets `MicroRecoInCreation`. After that it disposes the old `MicroReco`, assigns the new client and clears the flag. The only problem is that the local is named `temporary`. That suggests a throwaway object, when it is actually the replacement that becomes the long-lived `MicroReco`.

I'll rename it to `newMicroReco` so it reads as the successor to `MicroReco`, and update every use of it: the three handler attachments and the final assignment. This is a pure rename. The creation arguments, the handler wiring, the wait loop, the flag handling and the dispose order all stay the same. Nothing outside this block refers to the local, so no other code has to change. No new test is needed. The existing refresh behaviour should simply keep working as before.